With the server ID strategy, creating a Trial always fails. The strategy reports that Trials need a server-issued ID, but there is no way to fetch one for them, so every such create throws an unsupported pre-fetch error. Trials under this strategy should be creatable, and any type reported as needing a server ID should actually be able to get one.

Two places in the strategy code map entity types to true or false. They say AttributeValue, Recording, Test and Trial need an ID. In the prefetch switch, Test has a fetch call (FetchTestIds), but Trial has none. So Trial falls through to the default case and throws ApiTraceException with "Unsupported ID pre-fetch". The existing comment even says Trials always end in that exception. The cause is that the flag says yes for a type the fetch step cannot handle.

One fix is to add a trial-ID fetch. But I have no fetch call to use for it, so I am setting Trial to false in both mappings. That lets Trials skip the server prefetch. The stale comment goes too. The other entries stay true. A test should go through the types the server strategy flags with IsFetchIdRequired and check that FetchIdAsync returns Ok for each one, covering Test and Trial.